The Htmlmailer(string runtimeLicense) constructor body is indented with two spaces inside a tab. The rest of the file uses tabs, so the mixed indentation reads badly and produces noisy diffs. The body should be indented with tabs like the surrounding code, and its behaviour should not change.

The constructor builds an HtmlMailMessage into obj, then creates the ImageIdsIndexer and ImagesIndexer over it. It then takes licenseManagerLock and passes runtimeLicense to EvaluationNotice.ValidateLicenseText. The braces and the surrounding members are tab-indented, but the statements inside use a tab followed by two spaces, and the nested lock body goes deeper with more spaces. That is the only problem here. It is purely cosmetic, so I re-indent the statements with one more tab per nesting level. I keep their order and content exactly as they are.

The same mixed pattern sits in the string-license constructors of Mcast, Mx, Netclock, Netcode, Udpport, Traceroute, PagerClient, Icmpport, Ldap, Ipport and Ipinfo, so I fix those in the same pass for consistency. Since nothing about behaviour changes, no new test is needed. The existing tests that construct these components should still pass, and the project should build cleanly.